Gameplay scripts reach the shared game manager through the generic `Singleton<GameManager>.Instance` wrapper. In the obstacle script this long form repeats on almost every line of the per-tag movement code, and the same pattern runs through the pickup, bullet, platform, spawner and game-over scripts. I want every script to reach the manager the same short way, as `GameManager.Instance`, so the movement code is easier to read and no script depends on the generic helper. Gameplay must not change: the same speeds, directions, multipliers and game-over pause.

Right now `Update` in ObstacleScript returns early when `Singleton<GameManager>.Instance.isGameOver` is true. Otherwise it picks a direction from the object's tag and translates by `enviormentSpeed` each frame. Some tags scale the speed: "bus" and "truck" use 1.6, "gudd" uses half, and "bhoondParent" uses 1.25. "prantha" moves on two axes at once. Every branch reaches the manager through `Singleton<GameManager>.Instance`, so the generic wrapper appears about thirty times in this one method. That is the clutter I want gone.

The fix is to write `GameManager.Instance` wherever the wrapper is used. This assumes GameManager exposes a static `Instance` that returns the same object the wrapper returns today. I still need to check that property on GameManager itself before I touch the callers. If it is missing, or if it builds a second manager instead of handing back the existing one, the scripts would split across two managers. In that case the obstacles would stop seeing the speed and game-over changes the other scripts make.

The code suggests a different approach: look up the manager once in `Start` and keep it in a field. I am choosing not to do that. gameOverScript resets `isGameOver` and shows a loading screen on restart, so the manager may well be replaced or reloaded. A cached field could then point at a stale object. Keeping the lookup per frame keeps today's behaviour exactly, and the cost is only a static property read. For the same reason I leave the tag chain and the speed multipliers alone. Changing them would mix a behaviour change into what should be a pure renaming.

Edge cases. `enviormentSpeed` is not constant: bulletCollision halves it before game over, so obstacles must keep reading the live value every frame, and the per-frame lookup does that. "prantha" reads the speed twice in one call, and both reads still see the same value. The final `else` branch and the two collider tags move along positive X. I keep those signs untouched, because copying the lines by hand could easily flip one.

The other scripts have to change at the same time so the project uses one access style everywhere. That covers moveLaddu, bulletMovement, PowerupScript, bulletCollision (speed halving and `gameOver`, which clears the multiplier, shield and gudd flags), rotateLaddu, PlatformGenerator, PlatfromMovmentScript, gameOverScript, SpawnObstacleScript (spawnCycle, the milk flags and `ladooPacakges`) and destroyLaddu. Once none of them use the wrapper, I can decide separately whether the generic helper is still needed. If it is removed, any reference I missed will fail to compile, which is a useful check.

For tests, I would first pin down that the old wrapper and `GameManager.Instance` return the same object while both exist. Then I would check that an obstacle with each representative tag moves by the expected amount per frame: 1.6 times the speed for "bus" and "truck", half for "gudd", and two axes for "prantha". Setting `isGameOver` should stop all movement. Halving `enviormentSpeed` mid-run should immediately halve obstacle movement. After a restart clears `isGameOver`, obstacles should move again against the current manager.